Icons whose animation ID has a colour-change setup lose their tint when set through the non-special path: the image's material is always cleared, so recoloured variants show in their base colours. These icons should keep their colour-change material, while all others stay plain.

In two icon-setting methods of ResourceManagerHotfix, the else branch sets image.material to null and then assigns iconSprite. That means any animation registered for colour changing loses its material, and the sprite renders untinted. The data needed already exists: ClientResourceLoader.ChangeColorAnimCache is keyed by animID and holds ChangeColorAnimData with a changeColorMat. So in both else branches I look up animID there and, on a hit, assign SpriteMaterialProvider.GetTargetMaterial(animData.changeColorMat). I probably want that provider rather than the raw material so UI images get a compatible instance, though that is worth a check.

Edge cases: when iconSprite is null there is nothing to draw, so I keep the material null. On a cache miss it also stays null, as before. Both methods carry the same logic, so both change identically. A test should pin down three things. A cached animID with a valid sprite gets the provider's material. A missing sprite clears it. An uncached ID clears it.